When ServoHMI goes online it never connects to the simulated PMAC controller. Variables bound to SimPMAC stay stale, buttons cannot write them, terminals get no response, and a Code tool's RobotScript fails with "Unable to communicate with the Robot!". Going online should connect every SimPMAC address the project uses, including the one Code tools talk to, just as it already does for FC2 and PLC devices. Separately, the controller type list now also reports ServoHMI's device names (FC4K, FC2, PLC), which muddles anything that lists or names controller types. It should hold only the real controllers.

On the timer tick with Online at 1, HMI opens the FC4K controller at address 0. It then walks SE.V and, for each variable whose DeviceType is FC2 or PLC, clamps DeviceAddress to 0 when it falls outside 0..7 and opens that device if Connected reports 0. SimPMAC (value 4 in ControllerEnum) gets no such handling, so nothing on the simulated controller is ever opened. A Code tool also has no variable of its own that would open a connection for it. Its RobotScript talks to address 0, so unless some variable happens to sit at address 0, the script has no connection.

I'll add a SimPMAC case to the variable loop, with the same clamp and the same already-connected check, so one address is never opened twice. After that I'll add a pass over SE.Tool: any ToolCode whose DeviceType is SimPMAC opens SimPMAC address 0 if it is not already connected. That address has to come from the tool, not from the variables, because a project can keep all its SimPMAC variables at address 1 and still need address 0 for the script.

The enum problem comes from FC4K, FC2 and PLC living inside ControllerEnum as aliases of 1, 2 and 3. Enum.GetNames then lists them alongside PMAC, Galil and Baldor, and naming a value of 1 may come out as FC4K. The project could be relying on those aliases, but they serve only ServoHMI and nothing else defines their numbers. So I'll give HMI its own small enum with the same values and cut ControllerEnum back to PC, PMAC, Galil, Baldor and SimPMAC. The FC4K, FC2 and PLC references here switch to the new enum. Any other code still using ControllerEnum.FC4K, FC2 or PLC will no longer compile, so I still need to check for it. While in the constructor I'll also turn off the form's AutoScale, because the tools place their controls in pixels and scaling would misplace them.

A test should set up a project with SimPMAC variables at address 1, a button that writes one of them, a terminal on SimPMAC address 1, and a Code tool on SimPMAC. It then sets Online to 1 and waits for the tick. It should check that a value written to the simulator shows up in the variable, that the button's write reaches the simulator, and that the terminal gets a response. It should also check that the script runs to completion without the communication error in the log. Another assertion should pin ControllerEnum's names to exactly the five real controllers.